In the lobby, older video slots run with their big and mega wins switched off. Such a machine hands a big or mega win to its host's presentation and holds its win lines, and its way back to idle, until the host unpauses it. The lobby has no such presentation, so these wins are disabled today. That means players never get big or mega wins on those machines. The lobby should turn these wins on for every machine, and a big win should end with the machine showing its lines, returning to idle and spinning on as usual.

Right now `Features` takes an `extraWins` flag, and the machine's creation passes `Features(extraWins: false)`, so `IsBigWinEnabled` and `IsMegaWinEnabled` are off. The doc comment gives the reason. An older video slot leaves its big and mega wins to its host, keeps its win lines until that host unpauses it, and this host has no such presentation. If the wins were turned on as things stand, the machine would wait to be unpaused and never get back to idle.

One option is to keep the wins off and accept it. That takes a feature away from players. I would rather have the lobby act as a minimal host. When the plug-in raises `ExtraWinGained`, I call `plugin.Pause(true)`, the way the plugin screen pauses it under a dialog. I then marshal `plugin.Pause(false)` onto the next game-thread frame through `game.Platform.GameThreadEnvironment.MarshalAsync`. That is a presentation that ends at once, so the plug-in gets the unpause it is waiting for. I subscribe next to the `ExperienceMultiplierChanged` handler, before the loading screen and `CreateAsync`, so no win can arrive before the handler exists. Once that is in place the flag has no purpose. `Features` goes back to a plain method with every feature on, and the doc comment loses its caveat. I probably need to check that pausing and unpausing on consecutive frames is really enough to release the lines and reach idle, and not just a state change the plug-in ignores.

The test should use machine 32. It should force a big win with the Line cheat, after raising the top non-scatter prize so a line pays big, and then spin. It should check that `ExtraWinGained` fires exactly once, that the machine comes back to idle with the increase button enabled, and that another spin reports as usual. Drawing the lines needs the line sprite in the test's frames as a blank entry.